The update of absorbing SAGES codes crashes when any office in the SAGES info list has a null code or one shorter than two characters. The update should skip such malformed entries and still process the valid offices, so a single bad record doesn't stop the whole run.

Right now the update loads every record through SagesInfoCollection.GetAllSagesInfo() and groups them by s.Code.Substring(0, 2), treating the first two characters as the department. A null Code throws a null reference error. A code of length zero or one makes Substring throw an out-of-range exception. Either one aborts the whole merger pass. The comment above the grouping already says this. I could make the key selector return a placeholder key for bad codes, but that would put unrelated offices into one fake department that the merger loop would then handle. So I'll filter them out before grouping: keep a record only when its code is not null or whitespace and its length is greater than one.

Two edge cases. A code made only of whitespace is dropped too. A code like " 1" with a leading space still passes, so it would still form its own odd group. Nothing else in the loop has to change. A test should feed a collection with null, empty, one-character and valid codes. It should check that no exception is thrown and that only the valid codes end up grouped by their first two characters.